The contact menu and the other gadget and workspace menu items show no localized header text. In non-English cultures these entries should display the translated caption, and fall back to the English text (e.g. "Contact Directory") when no translation exists, so the toolbar reads consistently in the user's language.

ContactMenu's constructor stores the event aggregator and does nothing else, so Header is never set in code. Probably it is meant to come from markup or a binding, and the result is that the item is either blank or stuck in English. I want it to read the caption from the localization dictionary for the current culture. I'll reuse the existing key "Contacts.ContactDirectoryView.HeaderContactDirectory" with property "Text", which the contact directory view probably already uses, so both places share one translation.

I'm calling LanguageDictionary.GetDictionary(LanguageContext.Instance.Culture).Translate once in the constructor. That is simpler than a markup-extension binding, but it means the header won't update if the culture changes at runtime. That is acceptable for now. Passing "Contact Directory" as the default covers a missing key. The gadget contact menu and the workspace menu items need the same treatment. A test should check that the header equals the translated string and that it falls back to the default when the key is missing.